The protected request builder in the client base class has parameter names (body, queryParams, apiversion, bodyContentType) that do not read well when service classes call it with named arguments. Anything passed there is really the request's parameters, sent as a JSON or string body. I want the names to be parameters, queryParameters, version and contentType, so call sites read clearly and consistently. The URLs and request bodies it produces must not change.

Today BuildRequest takes a resource, an HTTP method defaulting to Get, an object body, a dictionary of query parameters, an API version string defaulting to "v1" and an optional body content type. If the version is null or empty, it joins the resource onto the base URI directly. Otherwise it inserts "/{version}/" after trimming the trailing slash from the base. It always sets a JSON Content-Type header and adds each query pair. A non-string body goes through AddJsonBody. A string body is wrapped in double quotes and sent either as a JSON body or, when a content type is given, as a string body of that type.

The need is purely about naming, so I keep the logic and the parameter order exactly as they are and only rename: body becomes parameters, queryParams becomes queryParameters, apiversion becomes version, bodyContentType becomes contentType. Because order and defaults stay the same, positional callers compile and behave as before. Any caller that passes these by name will stop compiling until it uses the new names. I still need to search the derived service classes for calls such as apiversion: or bodyContentType: and update them. The separate builder in the other client class keeps its own body and queryParams names. Only its base-URI joining changes, so it needs no renames here.

Tests should pin the unchanged behaviour through the new names. They should check the URL with the default version, with an explicit version and with an empty version, and that query parameters are attached. They should also check that a string passed as parameters is quoted, both with and without a contentType, and that an object becomes a JSON body.